Handlers that copy the work field's text into the active grid cell cast a string to object before assigning it. The cast does nothing and clutters the code. It should go so the assignments read plainly, with no change in behaviour.

At present, the work-field handlers copy _workField.Text into _ultraGrid1.ActiveCell.Value whenever there is an active cell. One branch is the else branch after the max-length check, and the other is in _workField_KeyUp. In both places the text is wrapped in an explicit (object) cast, and in KeyUp it also sits in extra parentheses. Value takes an object, so the string already converts implicitly. The cast changes nothing at compile time or at run time; it is just noise. I am applying the same cleanup elsewhere in the components, where I drop redundant casts on enum values, numeric literals and event wiring.

I will remove the cast and assign the string directly. I will leave the surrounding logic alone: the null check on ActiveCell, clearing _workField.Text when there is no active cell, and the length warning. There are no edge cases because the same reference is stored either way. A test could check that typing into the work field with an active cell leaves the cell holding the same text as before.